The cache expiration policy interface only covers a few data kinds: zones, plant data, CO2 reports and time program lists. Many other cached kinds have no way to be asked whether they are stale, so callers can't apply the policies to them. Expiry checks are wanted for all of them.

The interface today declares IsExpired overloads only for a handful of types, ZoneData, CO2Report and IEnumerable<TimeProg> among them. Other cached data has no overload: single TimeProg, BsbPlantData, BsbZoneData, VmcSynoptic, PlantFeatures, DataItem, ConsumptionSettings, CatProfile, RemoteControl, and the BusError, BsbHoliday and MenuItemInfo collections. So no policy (Default, Slow, AlwaysExpired) can judge them. I add an overload for each to the interface. I could fold them into one IEntity-typed method, but typed overloads match the existing style and keep call sites explicit.

Every implementer has to follow. The abstract base gets one protected hook taking IEntity and Plant, judged on LastUpdate, with one policy also checking the plant's link type. Each concrete policy implements it: the always-expired one returns true, and the others reuse their own time windows. The class that only treats missing data as expired returns true only for null or empty input. Null single items count as expired. For collections, empty counts as expired too, and otherwise any stale item does. Tests should pin these cases down, along with the window boundaries.